The COM-visible report methods in the EvviNor class (RelatorioLista, RelatorioGerencialRegistro, RelatorioGerencialReport, RelatorioBoletim, ProducaoLista, RelatorioOv, RelatorioInterrupcoes) each declare a local string `response` that does nothing useful. It is set and then thrown away, or copied only to be returned at once. This clutters the methods, hides what they actually return, and probably draws unused-variable warnings. I want these methods tidied so each returns its result directly, with exactly the same return values and the same behaviour for callers in Excel/VBA.

Each of these report methods opens by declaring `string response = ""`. It then runs two guards. One checks that `Acesso.GetAutenticacao()` returns a non-empty string, and the other checks a menu permission through `Acesso.GetMenus` with a code such as "d1", "pro09", "pro4" or "pro2". When a guard fails, some methods assign "sem acesso" to `response` and then return the literal "sem acesso", so the assignment is never read. In every catch block the exception is written into `response` as `msg.ToString()` and returned on the next line. No other statement in the visible code reads the variable, so it only adds noise.

Someone reading these methods would assume `response` gathers state or is returned at the end, and it does neither. Because the same pattern is repeated across seven methods, it looks deliberate, which makes it more confusing. The compiler probably also warns that the value is assigned but never used, and those warnings bury warnings that matter.

The fix keeps every return value exactly as it is. I drop the declaration in each method and delete the dead "sem acesso" assignments inside the guards. I also change each catch block to return `msg.ToString()` directly. I could instead go the other way and route every exit through `response` with a single return at the end. That would mean changing the control flow of the try blocks and adding lines, for no gain. Early returns already suit these guards. RelatorioOv also writes Console messages before returning, and those lines stay where they are.

I need to confirm that nothing inside the try bodies uses `response`, since those bodies are not part of what I'm editing. If any method assigned or read `response` inside its try block, removing the declaration would break the build. The compiler will catch that at once, so a clean build is enough to confirm it. The methods are COM-visible and take an optional `Worksheet plan`. Their signatures, attributes and return type all stay the same, so VBA or Excel callers see no difference.

Edge cases are limited, because behaviour does not change. An empty or null authentication string still returns "sem acesso". A missing menu permission still returns "sem acesso". Any exception still returns its full `ToString()` text, including the stack trace, exactly as before. Methods that previously lacked the dead assignments in their guards, such as RelatorioLista and the two RelatorioGerencial methods, only lose the declaration and the assignment in their catch block.

Tests for this should pin down the observable outputs of each method. The first case is no authentication, which should return "sem acesso". The second is authenticated but missing the relevant menu permission, which should also return "sem acesso". The third is an exception thrown inside the try body, where the return value should equal the exception's `ToString()`. Stubbing `Acesso` may need a seam, and I still need to check whether one exists. If none does, a build with no new warnings plus a manual run from Excel on one report is a reasonable check for a change this mechanical.